The parameter-kind filters in the forms that fill the Fault, Monitor and Control drop-downs use bare numbers (256, 512, 768, 1536) to pick which kinds to list. They are hard to read and easy to get out of step with the parameter-type enum. The filters should be written in terms of that enum, while each list keeps exactly the same entries as today.

Today each loop over myParmTypes casts pt to int and tests it against literals. Fault keeps kinds with bit 256 set. Monitor keeps kinds below 256, or with 512 set, or with all of 1536 set. Control keeps kinds with both 256 and 512 set (768). The comments explain the bits, but the code itself says nothing about what they mean. If the enum's bit layout ever changes, these checks quietly go wrong. I would rather state the masks as named OzParameterTypes members (FAULT, MEAS, VER, CMD) and do the comparisons on the enum directly. C# allows & and < on enum values, so I can drop the int casts.

This only holds if those members exist with the same values the literals had: FAULT as 256, and probably MEAS as 512, VER as 1536 and CMD as 768. The enum definition needs checking or extending to match. The 1536 test is already covered by the 512 test, but I'm keeping it so the behaviour stays exactly the same. A test should confirm that for every defined kind, each list gets the same entries as the old numeric filters. In particular, a kind with value 768 should appear under both Monitor and Control.